When uploading fingerprint templates to the attendance device, the method always reports success, even when individual template writes fail. If a write throws, the device stays disabled. The method should report failure when any write fails, and it should always re-enable the device.

Right now the upload method disables the device with EnableDevice(MachineNumber, false). It loops over the DataView and calls SetUserTmpExStr for each row, then re-enables the device and returns true. The bool that each SetUserTmpExStr call returns is dropped, so a partial or total failure looks like success. An exception from the COM call or from the row access, such as the (int) cast on fingerindex, skips the re-enable. That leaves the terminal locked.

I'll AND each call's result into one flag and return it. That way every row is still attempted and nothing stops at the first failure. I'll also wrap the loop in try/finally so the device is always re-enabled. The SSR_SetUserTmpStr variant elsewhere has the same shape and needs the same fix. Tests should pin down three things: a false from any one write yields false; all writes are still attempted; EnableDevice(true) runs even when a write throws.